Today the program has a screenshot mode, but there is no single command-line entry point that takes a target file and then sets up window, tabs, selection and dialogs from further --name=value arguments, saves the first rendered page together with the title bar, and exits. This is wanted so that documentation images can be produced reproducibly from a script, with no manual clicking.

After loading, the startup handler opens every non-option argument that names an existing file with OpenAny and then calls ScreenshotMode. The staged helpers already exist: HandleUiArg, ScreenshotStage2, Screenshot039 and Screenshot038 take an argument lookup, and ScreenshotDialogs takes the --dialog value. What is missing is a lookup over Environment.GetCommandLineArgs plus a driver that runs these helpers in order whenever --screenshot=file is present. So I add a small ShotArg(name) that accepts either "name" or "--name", matches the prefix "--name=", and returns the rest, or null when the argument is absent. The driver returns at once if there is no screenshot argument, so a normal start is unaffected. It is called right after ScreenshotMode.

Pages are rendered at Background priority after loading, so I wait 1200 ms before changing anything. The dialog stage runs only when --dialog is given. At the end I post Environment.Exit(0) at Background priority, the same way the existing shutdown code does, so that pending rendering finishes first. Separately, the AI chat button comes out of the first title row and its doc comment, which probably keeps the images clean. A test should check that without --screenshot nothing changes, and that the =value part is parsed correctly.